The stranger-reaction logic in SocialController counts past actions using counters named lookFor, looksFor and lookedFor. The names say nothing about what is counted or whose history is scanned, and they differ only by a suffix. In the aggressive-neutral branch, the same name lookedFor seems to be declared twice, once inside the other's scope, which C# probably rejects. I want each counter to say plainly whose actions it counts and of which kind, and the code to build, with the stranger's behaviour left exactly as it is now.

Each branch of the player-action switch counts how often an action occurs in one of two histories and compares that count with a threshold. In the threatened-stranger path, lookFor counts Submissive entries in npcActionHistory, and any count above zero makes the stranger Run. In the Submissive case, looksFor counts the player's own submissions, and a count below 2 gets a Neutral reply. In the Neutral case with an aggressive stranger, lookedFor counts Neutral entries in playerActionHistory, and more than 3 sends the stranger to level 4. Then, in the else beneath it, a second lookedFor counts Neutral entries in npcActionHistory. A count below 2 with naturalAggressiveness above 0.90, or below 1 with it above 0.80, keeps the stranger neutral.

The names probably drift like this because switch sections share one scope, so each case needed a different identifier. The workaround produced names that hide the meaning. From the nesting, the inner lookedFor sits inside the block that already declares the outer one, and C# does not allow a local to be redeclared in a nested scope. It also reads as if both refer to the same counter when they scan different histories. So the rename is more than cosmetic. The clash has to go, and each counter should name its owner and its action: npcSubmissions, playerSubmissions, playerNeutrals and npcNeutrals.

I could wrap each case body in braces to isolate scopes and keep short generic names. But a shared generic name would still hide whose history is counted, and that is exactly what a reader needs when checking thresholds such as "more than 3" against "fewer than 2". Pulling the counting into a helper is possible, but it widens the change beyond naming, so I keep it to descriptive local names. The four new names are all distinct, so no case section or nested block collides with another. I need to rename every read of each counter along with its declaration, especially the two comparisons in the npcNeutrals chain, so that no stale reference stays in the file.

Nothing else should change. The comparisons, thresholds, replies, text getters and level changes stay as they are. A test should pin down the existing boundaries. A stranger with one prior submission runs. The first player submission gets Neutral and the second does not. Four player neutrals against an aggressive stranger reach level 4 and three do not. A stranger at 0.95 aggressiveness holds neutral twice, and one at 0.85 holds neutral once.